Two problems show up in the WebGL asset-bundle path. First, if an asset is requested from a bundle whose listed assets have all been loaded, so the bundle is unloaded, and the requested name is not in the bundle's listing, the callback can fail to fire. The caller waits forever. It should instead be called back with nothing. Second, a sprite atlas's texture should count in WebGL graphic memory exactly once, matching the atlas pool's own size report.

The bundle sweep unloads an item with TryAssetBundleUnloadFalse once it is in LoadSucc, has no pending dependencies and no async asset loads, and its loadedAssetCount has reached abAssetCount. I think that can happen too early: the count can be met before an asset load has finished, so the bundle is dropped while a request is still being handled. I'll add a guard that lastLoadAssetEndTime is greater than zero. That is narrower than reworking the counting, and it keeps the "every listed asset loaded, so unload" rule. The rest of the fix is in the load pool. A request for a name outside the listing, arriving after the bundle is gone, must resolve to a callback with null. It must not reload the bundle and wait for an asset that will never appear. I still need to check where that request is routed once the item is unloaded.

For tests, I'll load "bg" from a bundle that lists only bg, so the bundle becomes eligible for unloading. Then I'll ask for "no_such" and assert that the callback runs with null. In the existing atlas test, I'll switch SystemInfos into asset-bundle mode with SetIsAssetBundle. Then I'll assert that WebGLMemory.graphicMem equals GetSpriteAtlasMemSize and is positive. That pins down that the texture is counted once, not twice and not zero times. The memory accounting itself probably needs adjusting in the atlas pool.